The form module no longer builds against the current shared Common and DTO libraries. The form detail screen still uses entity, selection-list, sync-state and failed-sync names, and background-pull arguments, that those libraries no longer provide, and it imports namespaces that are gone. Neighbouring screens such as drawings and the form list have the same kind of breakage. Bring the form detail screen in line with the shared APIs so the module compiles again. Opening, refreshing, assignment picking, multi-select questions, PDF generation and the unavailable and can't-load states must behave as before.

Right now the form detail view model is written against names the shared libraries no longer use. It identifies itself to the base class with WorkItemEntityType.Form. It pushes selection lists typed FormQuestionCheckboxList and FormAssignment. It switches on FailedSyncKey values Unauthorized, NotFound, UserFacingError, Generic and Timeout, and on SyncState values InSync, Unauthorized and NotSynced. It calls StartBackgroundPull with includeRelatedRecords, forceStart and reset arguments. It also imports Telemetry, Factories.Interface and Events.Interfaces namespaces that it either does not need or that no longer resolve. None of this is a logic fault. The file simply does not match the common layer it builds on.

The fix is to rename, not to redesign. Each reference moves to the name the shared libraries expose now. Form becomes ProjectForm everywhere: the constructor, GetProjectItemIdentifierFromParams, the ItemClientId event filter, the related-records read and the PDF page push. The multi-select question uses FormMultiSelect and the assignment picker uses ToAssignment. The failed-sync switch becomes UnAuthorized, NotFound and Forbidden, which lead to the unavailable view and mark the form NotAuthorized. ErrorOccured and Offline lead to the can't-load or keep-content path. The load switch uses OK, NotAuthorized and Error. I could add shim aliases in the common layer instead. But the drawing and form list view models are being moved to the new names as well: PdfViewerState.Readonly and EditMode, SortOption.Modified, and the isMasterDetailAllowed base argument. So keeping the old names alive would only spread the drift.

The background pull needs the most care. The initial load currently asks for related records and passes forceStart false. The shared SyncManager's signature has changed, so that call reduces to passing just the identifier. I still need to confirm that the defaults in the common StartBackgroundPull include related records, or else the related-records list could quietly stop refreshing. The manual refresh used reset true, described as a fresh pull. The matching argument now is userRequestedRefresh true, which pulls even within the sync delay. I will update the comment to say that, since the meaning has moved from "restart" to "bypass throttling".

Some edge cases need attention. MultiSelectBackNavKey is built from the selection-list type, a separator and the question id. The comment says the reader splits on the separator and takes the second part. Renaming the type prefix is fine as long as FormMultiSelect has no separator character in it, and as long as whatever parses the key does not compare the prefix with the old name. That reader still needs a look. The persisted SyncStatus is another point: a form saved under the old enum must still map to the right state. I should check that the underlying values line up and not only the names. The new using static for TeamNavigationBar brings nested members into scope, and something referenced here probably relies on that.

Other code has to follow. The form list view model needs ProjectForm in its filter and sort lookups, the new SortOption default and the new base argument. The drawing view model needs the PdfViewerState renames. The new split view view model also passes ProjectForm. Anything else in the module that still says WorkItemEntityType.Form will fail to compile. That is useful, because the build finds the remaining spots for me.

For tests, I want to pin down that each FailedSyncKey goes to the right view. UnAuthorized, NotFound and Forbidden should show unavailable and set NotAuthorized. ErrorOccured and Offline should show can't-load only when no form is loaded. The SyncState switch on load should pick entity, unavailable or can't-load. A round-trip test should check that the multi-select back-nav key still yields the question id. The refresh command should request a user-initiated pull, and the sync event filter should accept only ProjectForm identifiers with a matching ItemClientId.